The internal property on the form field base class that exposes a field's underlying COS dictionary is called SortTextFile. The name has nothing to do with what the property holds or does, so anyone reading or extending the field classes (signature, push button, list box and choice fields) has to dig in to learn that it is the field's own dictionary. The property should carry a name that says what it is, with no change in behaviour. That makes the form code easier to follow and safer to maintain.

The property returns the field's PdfCosDictionary. Its setter rebuilds the full dotted name from the /T values up the /Parent chain and then reloads the actions. Everything that reads or writes /T, /AA, /V, /I, /Opt, /Lock and the widget entries goes through it. This includes the name setter, LoadActions, the helper that adds or clears an additional action, and the constructors of the derived field types. The current name, SortTextFile, suggests sorting or text files, and it is unclear why it was chosen. The only problem is readability: a misleading name on a widely used member.

I will rename it to FieldDictionary, which matches the summary comment already on it ("Setting this dictionary…"). I am not adding a second, well-named property that forwards to the old one. Because the member is internal, every caller sits in this assembly, so a clean rename with no leftover alias is possible. The getter and setter bodies stay as they are. Inside this class the name setter, LoadActions and the additional-action helper need updating. So do the signature field, the push button, the list box, the choice field base, and probably other field types as well. I still need to search the whole project for remaining uses, including reflection or string-based lookups of the name, which the compiler would not catch. Other odd names nearby, such as SaveToolbar, FreePlugin and ViewAssistant, are out of scope here.

Nothing changes at runtime, so the tests are regression checks. Creating each field type should still write the expected /FT, /T, /Rect, /F and /BS entries. Renaming a field should update /T. Setting and clearing an action should add or remove /AA, dropping the dictionary once it is empty. Loading a choice field should still read /V, /I and /Opt correctly.